The startup program creates the Canvas component by looking up "UnityEngine.Canvas, UnityEngine" by name and adds it only if that lookup succeeds. If the lookup fails, the scene comes up with no Canvas and nothing reports it. The Canvas should be part of the root object from the start, with the type checked when the program is compiled.

Today the program creates "Canvas" with only a RectTransform and sizes it to the screen. It then calls Type.GetType with an assembly-qualified string and adds the component only when the result is non-null. That lookup depends on the assembly name matching exactly. A mismatch gives null, and the UGUIPanels/Panels hierarchy gets built under a canvas that has no Canvas component, which then shows up as confusing failures in the UI code. The Canvas type is referenced by this program directly, so I can pass typeof(Canvas) to the GameObject constructor together with RectTransform. That removes the string and the null branch, and a wrong reference becomes a compile error. The size is still set right after construction, as before.

The other lookup, for ETModel.Init in Assembly-CSharp, has to stay by name. The program has to build while Init.cs is still left out of the build. I'll add a comment saying so, so nobody later changes that lookup the same way as the Canvas one. A smoke run should check that the root object has a Canvas component and that the panel chain still sits under it.